The SBU impedance check in the functional tests (4.1.1) stores its sampled voltage in a variable called `v1`, which says nothing about what it holds. That makes the resistance calculation and the debug log text harder to read and check. Give the variable a descriptive name so the code is clearer. Behaviour, computed values and log output must stay exactly the same.

Right now the check reads channel 8 at `dStartTime` from `RTDataManager.GetValueAtTime` into `v1`. It then works out the divider resistance as `v1 * 1000000 / (3.3 - v1)`, divides by 1000 to get K ohm, and builds `strDesc` from the resistance, the start time and the voltage. The name `v1` hides the fact that this is the SBU-line voltage measured against a 3.3 V supply through a 1 megohm reference. The comment above the formula also refers to `v1`, so it has to be updated too. I'm renaming it to `sbuVoltage` and changing every use: the sample, the formula, the comment text and the voltage part of `strDesc`. This is the same local renaming I'm doing elsewhere, where names like `abc`, `temp` and `val01` become descriptive.

Nothing else should move. The formula, the format strings "#0.###" and "#0.####", and the debug logger call all stay as they are. The pass and warning handling after the log stays as it is, with 630 K ohm or more passing. The edge case is also unchanged: when the voltage equals 3.3, the division still gives infinity rather than throwing. A test should pin the output for a known input, for example 1.65 V giving a 1000 K ohm reading and the same description string as before.